When a brick is picked up and dragged around over another brick, the move state's list of candidate poses seems to pick up the same position more than once. Each distinct pose should appear only once, so that placement and cycling through poses work on a clean set.

The test already places bricks and moves them. After a move finishes on mouse down and up, the controller returns to SelectState. The problem is in MoveState's private mPoseList. As the mouse passes over brick a, poses are probably recomputed and appended, and nothing stops a position that is already there from being added again. That would explain duplicate positions piling up as the cursor moves over the stud grid.

The fix belongs in MoveState. Wherever poses are added to mPoseList, it should first check whether that position is already present, either by position or by a proper equality on Pose. I need to check how Pose compares before I rely on Distinct. The test clicks "3004", then sweeps the mouse eight times across the top of a using small x and z offsets, so several sample points land on the same stud. It reads mPoseList by reflection and asserts that the count of distinct positions equals the total count.